When a diagnostics bundle includes findings, each entry in findings.txt carries a "source:line" citation string where its time should be. That citation is empty when a finding has no citations, and it says nothing about when the issue happened. The export should stamp each finding with the timestamp of its first cited log line, or leave the time empty if that line has none. This lets readers place the finding in the log timeline.

The export flow calls DiagnosticsExportService.ExportAsync with the chat messages and the findings from the session's panels. The service maps each finding into DiagnosticsFindingText. Today the second field is a joined list of the finding's citations as "source:line". That list is not a time. Finding cards carry no timestamp of their own, so the time has to come from the log lines the finding cites. The view models can't supply those lines. The service needs the session's loaded lines, so its signature gains a lines parameter. The flow then resolves ISessionManager from the service provider and passes its Lines. This is why the flow needs the Garneno.Core.Sessions import.

Inside the service, I'll use only the first citation. I'll collect the first citations into a set and build a lookup from LineRef to timestamp, skipping lines with no TimestampUtc. DistinctBy guards against duplicate refs before ToDictionary. Findings with no citations, or whose line has no timestamp, get an empty string. Times are formatted with "O" under the invariant culture. The test should cite one line with a known timestamp and assert that findings.txt contains "when: <that time in O format>" followed by a newline. It should still check that the IP is scrubbed.